Importing a saved state file is handled in two places: the state file picker and the incoming-file handler for received files. Each has its own copy of the try/catch that turns upgrade messages and failures into notifications. The two should behave identically and stay that way when the notification handling changes.

Right now the file-picker callback builds the path from AppResources.StatesDirectory and the chosen FileName. It then calls AppResources.ConfigurationManager.ImportUserState and forwards each entry in result.Notifications to the NotificationManager. Any exception goes to AddSystemExceptonNotification(e, false). The received-file path in FileReceiver does the same thing inside its ImportState delegate, apart from the variable name and a comment. The duplication is the whole problem: a fix to one copy could easily miss the other.

FileReceiver already owns the received-file import. I'll put a public static ImportUserState(string fileName) there, carrying the try/catch and notification loop, and have both callers use it. The picker just passes in the combined path. I'm not moving this into ConfigurationManager, since that class returns results and throws, while the notification reporting belongs to the app layer. Behavior should not change. A test should check that, for both entry points, upgrade notifications are added and a throwing import becomes a system-exception notification instead of escaping.